When a player finishes a level, the saved "gamelevel" progress is overwritten with that level's value even if they have already unlocked further. Replaying an earlier level therefore drops their progress. Saved progress should only ever move forward, never back.

In MainObject's level-complete path, the code reads gamelevel1 from GameManager.Instance.gamelevel, shows the Chartboost ad, and then always calls PlayerPrefs.SetInt("gamelevel", gamelevel1). Nothing compares that value with what is already stored. Completing a low level after reaching a higher one lowers the saved value. I'll read the stored value with PlayerPrefs.GetInt("gamelevel", 1) and write only when gamelevel1 is strictly greater. The default of 1 covers a fresh install where the key does not exist yet. I'm keeping the guard at this one write site and not touching GameManager, because the in-session level value is probably used elsewhere and only the persisted high-water mark needs protecting.

The game test currently expects gamelevel to be level + 1 after a non-handover finish, which encodes the regression. Judging by the handover case, which expects 8, the test starts with progress already stored at 8. The new expectation is 8 for handover and for any level below 8, and 9 only for a non-handover finish at level 8 or above. That pins down both cases: a replay does not lower the saved progress, and beating the frontier still advances it.